When a slots game ends with three matching symbols, the result is only written to the log and the player gets nothing. Three coins, three cash or three stars should pay their prize into the current player's balance. The other symbols, such as a boost, should pay nothing.

Right now OnStopGame receives the winning ViewLayout_Slots.SlotType and does nothing except log "Slots: end game with <type>". The payout never reaches the player model. The view already exposes coinsPrize, coinsPackPrize and starPrize, so I only need to map the symbol to the right wallet. I switch on type.spriteName. The gold coin adds coinsPrize to cashCoins, the green cash adds coinsPackPrize to cashCoins, and the gold star adds starPrize to cashStars. Any other sprite name falls through and pays nothing, which covers the boost symbols without naming each one. I add to the existing value rather than overwriting it, so earlier balances are kept.

The test should zero both wallets on the current player. It then dispatches stopGame once for each of coin, cash, star and a boost symbol. Afterwards cashCoins should equal coinsPrize plus coinsPackPrize, and cashStars should equal starPrize. That proves the boost adds nothing and each prize lands in its own wallet.